The installment payment code is hard to follow because a variable called `qw` carries two unrelated meanings. In the payment method it is the number of the next unpaid installment after the one being paid. In the helper that spreads an overpayment forward it is the stored amount of one installment. Anyone reading the extra-payment and shortfall logic has to work out which meaning applies each time. I want both values to have names that say what they hold, with the comments matching, and with no change to how payments are applied.

Today the payment method declares `int m,qw,coun;`, opens a ReadCommitted transaction and, when `m` differs from `_trainerID`, runs a scalar query for the lowest InstallmentNo above the current lowest unpaid, non-zero installment. That result goes into `qw`. From then on `qw` drives everything. On overpayment it is the starting installment that `adjustextrapayment(ref i, qw)` reduces. The loop compares it with `coun`, the row count, to decide whether to ask "Payment amount seems more than remaining payment..." and possibly roll back, and then increments it. On underpayment it is the installment whose InstallmentAmt is read, raised by the shortfall and written back. Separately, `adjustextrapayment` declares its own local `int qw` holding the InstallmentAmt of installment `instno`, and compares the remaining extra `rem` against it.

So one two-letter name means "installment number" in one place and "money amount" in another. That is the whole problem. The comments try to make up for it ("qw is the second-lowest unpaid, non-zero installment..."), but every later use still makes the reader recall that note. Inside the helper the reuse is actively misleading, because the caller passes an installment number named `qw` into a parameter called `instno`, and the helper then uses `qw` for an amount.

I'm going with a plain rename: `nextno` for the next unpaid installment number in the payment method, and `instamt` for the installment amount in the helper. I considered restructuring, for example returning the amount from a small query helper or folding the shortfall branch into the same forward-walking logic. That would mix a readability fix with behavioural risk in code that writes money and can roll back a transaction. A rename keeps the SQL strings, the loop condition and the rollback path byte-for-byte equivalent apart from the identifier text, so it is easy to review.

Every occurrence has to move together. In the payment method that means the declaration, the assignment from `ExecuteScalar`, the argument to `adjustextrapayment`, the `== coun` check, the increment, and both concatenations into the shortfall SELECT and UPDATE. In the helper it means the declaration, the `rem <= ...` comparison and both arithmetic branches. The three comments that name `qw` explicitly need updating too: the one describing it as the second-lowest unpaid installment, and the ones saying the extra amount is spread over `qw, qw+1` and the shortfall is added to installment `qw`. Otherwise they point at a name that no longer exists. Because the helper's variable is local and the caller's is a separate local, renaming them differently introduces no shadowing or capture issue. `m`, `coun`, `i` and `__tottalamount` keep their names; I'm limiting this to the confusing one.

There are few edge cases, since nothing semantic changes. The ones I'll check after the edit are the paths where the name is only in a string concatenation, because a missed rename there would fail to compile rather than misbehave silently. I'll also confirm that the `DBNull.Value` guard still wraps the same assignment, and that the rollback-and-return inside the loop still sees the renamed variable in the `== coun` test.

For verification, a build confirms no stray references remain. Behaviourally, the existing scenarios from the comments are worth pinning. An extra 1500 against following installments of 1000 and 1000 should leave them at 0 and 500. An installment of 1000 paid with 700 should add 300 to the next one. An overpayment that reaches the last installment number should still prompt, and answering No should roll back. The database state after each of these should match what it was before the rename.